Lore attachments show the wrong size when an item is edited in Lore's admin post page or read in Lore's list, because those pages treat Lore's stored sizes as bytes the way News does. A 3000-byte attachment should show as about 3KB everywhere, the same as on Lore's view page, so readers and posters see a true size.

The News admin Post page is reused by Lore through the protected constructor, which today takes only the table. When the page loads a row, it registers View.FilesScript(row, "../File.ashx"), and that script reads each file's stored size as bytes. Lore's Upload and tables probably store sizes in a larger unit, so Lore items show sizes that are far too small. The News List page has the same gap. Lore's View page already formats correctly, and the test expects "(3K)" there.

I'd rather not give FilesScript knowledge of Lore's table. Instead the subclass tells the base page its unit in bytes through an optional constructor argument that defaults to 1, so News stays as it is and Lore passes its unit. FilesScript needs a matching unit parameter. The same argument goes to List and to the Lore Upload handler, so sizes are written and read the same way. A test should upload a 3000-byte file to Lore and check that the list shows "(3.00KB)" and the view shows "(3K)".